The workflow data contracts still refer to the shared entity types (UserEntity, ClientEntity, WorkflowEntity, CommCellEntity) through the WelmeRix namespace. Those types are now meant to be used from CvEntitiesDataContract. Every workflow contract class, including VerifyDefinitionSignature, should point at that namespace. Field types, casts and defaults then match what the rest of the code expects, and the project builds against the shared entity library.

VerifyDefinitionSignature imports WelmeRix and names its entity types fully qualified in the field accessors. When submittedBy or client is null, the getter hands back a fresh WelmeRix.UserEntity or WelmeRix.ClientEntity and returns false. The setter casts the incoming value to those same types for field ids 5381810 and 1242059. The sibling contracts carry the same references: OperationAllowedRequest, the class declaring the submittedBy and client properties, and the ones with workflow, commCell, createdBy and modifiedBy. All of them have to move together. Otherwise a property typed as one namespace's UserEntity would be assigned from a cast to the other, and the build would fail or the casts would throw.

I keep this to a namespace swap: the using directive plus every fully qualified reference. The alternative of aliasing WelmeRix to the new namespace would hide the dependency and leave stale names in the generated-style code. Behaviour stays as it is. A null field still yields a non-null default object and a false return. A wrong-typed value still throws InvalidCastException. The other files in the set need the same sweep, and comments that mention the old namespace should be reworded. A test should round-trip submittedBy and client through the set and get accessors with CvEntitiesDataContract instances. It should also check that an unset field returns false with a non-null default of the new type.